In the `Dynamics.AX.Application.Forms` namespace, bare references to application tables and classes such as `MPParameters` can bind to the wrong type or fail to compile when a form-level symbol has the same name. The domestic-nationality default should reliably read the local citizenship from the application-level parameters table.

When `RALRANORNationalityType` is `Domestic`, the code sets `Nationality` from the country region named by `MPParameters.find().LocalCitizenship`, truncated to the `Name` EDT. Because the code lives inside `Dynamics.AX.Application.Forms`, the unqualified `MPParameters` is resolved through the enclosing namespaces first. If something named `MPParameters` also exists under `Forms` (probably a generated form or nested type), it shadows the table, and the call either fails to compile or hits the wrong `find`. Qualifying the name with `global::Dynamics.AX.Application` removes the ambiguity. A using alias would also work, but inline `global::` qualification matches what the sibling form files do for `MPBenefits`, `MPLegalCommitment`, `MPPosting` and the others.

Behaviour stays the same: non-domestic and bilateral types still go through their own branch, and any other type leaves the field unchanged. Other bare `MP*` references in this file still need a look. A test should pin that selecting `Domestic` fills `Nationality` with the `CountryRegionId` of the country region from `MPParameters.LocalCitizenship`.